Saving an internal reverse-charge self-invoice (autofattura) twice for the same purchase invoice must not produce a second document. A duplicate self-invoice would report the same VAT twice. The user should instead get a clear, user-facing refusal whose message mentions "Autofattura", not a crash. This should be covered by a test so the behaviour cannot silently regress. Existing reverse-charge tests must keep working unchanged.

The `ReverseChargeForm` helper always generates a fresh purchase XML with a random "A…" number. It imports that XML into the Acquisti archive beside the invoice archive, then builds the form from `purchases.Load(Issuer).Single()`. Calling it twice in one test would import a second, different purchase. `Single()` would then fail, and even if it didn't, the form would point at another invoice rather than the same one. I need to build a second form from the purchase that is already there, so I'll give the helper an `imported` parameter that defaults to true. Existing callers keep their behaviour, and passing false skips the import step. The rest of the helper (form construction, the "sdi" field) stays as is.

The new test saves a first self-invoice for an N6.3 purchase through `InternalReverseChargeDocuments.Save`. It then builds a second form from the same purchase and expects `Save` to throw `UserActionException` with "Autofattura" in the message. I'm asserting on `Save`, not `Build`, because the archive only knows about the earlier document when saving. Whether `Save` already checks for an existing self-invoice tied to that purchase still needs a look. If it doesn't, the guard belongs there so the message reaches the user through the normal `UserActionException` path.

The test fixes two things: the error type, so it is a handled user error rather than an unexpected exception, and a stable keyword in the message. It does not check that no second file is written. That would be a reasonable extra assertion if the first one ever proves too loose.